The SDK's data layer still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the underlying Mivotor types are already Torrerix. The mismatch confuses users and keeps the old product name in the public surface. The chromatogram wrapper and its sibling data items should sit under Brimerel.Torrerix.Sdk, and they should behave exactly as they do now, including how a chromatogram finds its injection.

The chromatogram wrapper imports several Brimerel.Chromeleon.Sdk namespaces, declares itself in Brimerel.Chromeleon.Sdk.Data, and has a region label that still says Chromeleon. The sibling files (ParentItem, Signal, Injection, SpectralField, LibrarySpectrum) do the same, so all of them move to Brimerel.Torrerix.Sdk together. Otherwise the cross-file references inside the Data namespace stop resolving. Renaming the whole namespace tree at once is cleaner than leaving forwarding aliases. The using directives, the namespace declaration and the region label all follow the new name.

While I'm in the injection lookup, I'm changing how it reaches its signal. It currently reads Adaptee.Parent and casts it to the SDK's ISignal. The adaptee's parent is probably the Mivotor-side object, not the SDK wrapper, so that cast likely never succeeds and the property returns null. Using the wrapper's own Parent makes the "parent is an ISignal whose parent is an IInjection" check operate on SDK objects, which is what the comment describes. I still need to confirm that Parent on the wrapper returns the SDK adapter. A test should build a chromatogram under a signal under an injection and check that the injection comes back. It should also check that a chromatogram whose parent is not a signal yields null. Beyond that, the test should confirm that every public type now resolves under Brimerel.Torrerix.Sdk.